The dialog expression rig test in OverworldTests does two jobs. It checks that each HALLWAY_1 character's dialog NPC has its base expression animation. It also listens to Unity's log for anything mentioning "DialogExpressions". That log check is brittle and redundant, so the test should rest on the animation assertion alone.

Right now Each_characters_dialog_loads_its_expression_rig hooks a callback into Application.logMessageReceived. The callback collects every message whose text contains "DialogExpressions". The test opens a CharacterDialogView for each ChallengeEntityData in HALLWAY_1 and asserts that DialogNPC.Animation.HasAnimation is true for the character's entry in OverworldCharacterDictionary.NPCBaseExpressions. At the end it unsubscribes and asserts that the collected list is empty. The log half depends on the wording of messages. It catches any log line containing that substring, whatever its type, including ones that are not failures. And if an assertion throws inside the loop, the unsubscribe never runs, so the handler leaks into later tests.

I'm dropping the error list, the callback, and both the subscribe and unsubscribe along with the final empty assertion, rather than wrapping them in try/finally. The per-character HasAnimation assertion already shows that the rig loaded, and it passes the NPCId as the failure message, which says exactly which character broke. Nothing else in this test needs to change. The test should keep pinning down that every HALLWAY_1 character's dialog has its base expression.